The main window's code-behind is hard to read because of its local variable names. Every popup is held in a variable called `go`, `go_update`, `go_setting` or `go_notserve2`, and the "not served" pages are called `go_notserve`. The vercheck worker has long names that don't match what it runs. There are also leftovers such as an unused `process` variable, a `length` copy of the argument count, and command-line arguments fetched twice. Please make the names describe what they hold and drop the dead locals. The window must behave exactly as it does now.

In the constructor, the code calls Environment.GetCommandLineArgs() once into cmdLineArgs, stores its Length in length, and then calls it a second time with ToArray() into args. The "register" check reads length from the first copy and args[1] from the second. Both hold the same array contents, so one call into args is enough, and the check can use args.Length > 1 directly. The condition stays the same: register goes to showRegisterPage, anything else goes to the loading page and starts the collection thread.

The naming is the main problem. The same `go` name is used for a DataCollectThread in two places, the constructor and the refresh path near the end. It is also used for BasePopup instances in the driver check, detail info, login and account-management handlers. Other popups carry suffixes like go_setting, go_update and go_notserve2, while the page they wrap is go_notserve. A reader can't tell from a name whether it is a thread worker, a popup or its content page. I plan one convention: `collector` for the DataCollectThread, `popup` for every BasePopup, and `page` for NotServe or NotServe_Desktop content. Handlers that already call their page `content` can keep it. Each name only lives inside its own method or branch, so reusing `popup` and `page` in sibling branches causes no clash.

I considered writing a shared helper to build and show a popup, since the same setup repeats about a dozen times. I'm not doing it here. The handlers differ in how many closeEvent handlers they add, whether they hook openOtherPageEvent, whether they call setTitle, and in the order of setTitle and the closeEvent subscription. The driver-check branch also relies on a particular order: the closeEvent handlers run in the order added, and myDriverLists.IsPopupClosed is set to false after the popup joins PopupGrid. A pure rename keeps all of that exactly as it is. A helper would force me to check every ordering again.

In the Tray launch, Process.Start's return value goes into `process` and is never used. Calling Process.Start without the assignment does the same thing inside the existing try/catch. For the version check, fetch_time_caller_background becomes vercheckWorker and fr_this_app_ver_info becomes vercheck. This matches the vercheck.exe it starts with "-f". The 10000 ms WaitForExit, EnableRaisingEvents, and the RunWorkerCompleted re-read on the UI thread all stay as they are. The lambdas inside these handlers already use `s`, `args`, `sender` and `e` as parameter names. The new names `popup`, `page`, `vercheck` and `vercheckWorker` don't shadow any of them. I also need to keep the constructor's `args` apart from the lambda `args` in the driver handler, since those are different methods.

Other code in the project probably doesn't reach these locals, because they're locals. The fields dataThread, instance and thiswindow keep their names, so no other file has to change. I'll still search the project for anything that reflects on or mirrors these names, though I don't expect to find any.

There's little to unit test, since this is a WPF window with popups. What matters is that behaviour stays identical. Launching with "register" as the first argument should show the register page without starting collection. Launching with no arguments should show the loading popup and start collection. Each popup handler should still open at its current size with its current title. Closing the driver-check popup should still refresh waitUpdateHint and set IsPopupClosed back to true. A clean build with no new warnings, plus a manual pass through each popup, should cover it.